Sending a guest registration card for signing gives callers no way to tell whether it worked: the guest-card overload of SendDocumentForSigning discards the result, so a login failure looks like success. Also, when the signing service refuses an upload or task (say, an expired token), PostFileForTask and CreateTaskWithFileOption misbehave instead of reporting failure. Callers need the send result and a clean failure.

Today the guest-card overload of SendDocumentForSigning builds the EzGuestCardDocument, calls the inner overload with header, file, subject, language and signature positions, and returns void. So a wrong password and a good send look the same to the caller. I'll have it return the inner overload's EzSignResult. The signature change means callers need a look; the demo program probably should print the code and message. In TaskController, PostFileForTask parses ResponseObject without checking Status. A refused upload probably has no ResponseObject, so it throws on a null. CreateTaskWithFileOption likewise always deserializes ResponseObject.

I could wrap these in try/catch, but CreateTask already checks Status == "success", so I'll do the same. Upload failure then keeps the empty model, whose PdfGuid is null as the doc comment says for a missing file. Task failure returns the input task unchanged, and its Faild flag should show the failure. I'll put the response messages in using blocks, including CreateClient. Tests should check that a wrong password gives LOGIN_FAILURE and a good one SUCCESS on the guest-card send. With an "expired" token they should check a null PdfGuid and Faild set to true.